The country logic is full of bare numbers standing for ship states, the ship-type count, a tour mode, the food item flag and the enemy attack state (7, 0, 11, 3, 1). They make the code hard to read. A change to one of those values elsewhere would silently break this code, which would still compile. I'd like every one of these comparisons, state changes and array sizes to refer to the named meanings the Ship, Item and Enemy classes already define. Behaviour must not change: departures, stock mood values and enemy counts should work exactly as they do now.

Right now this file talks to the other classes in raw integers. A newly cloned ship is put into state 7, and DepartureShip counts and picks ships whose state_ equals 7. Departing ships are switched to state 0, and a later check treats state 0 plus isGoUserPort_ as "still on its way". The per-type arrays in DepartureShip are sized 11. The other-country departure sets tourMode_ to 3. The food test calls BitUtil.Check(flag_, 1), once when consuming stock and again in GetManpower, GetDrunk, GetSweets, GetOutdoor and GetFat. The enemy counter compares state_ against 1 when attackOnly is set. The comments help a little, but nothing ties these numbers to their definitions.

The risk is drift. If anyone renumbers a ship state or adds a ship type, this file keeps compiling and quietly does the wrong thing. The per-type arrays are the sharpest case, because shipNum[ship.type_]++ overflows as soon as a twelfth type exists. The food flag appears six times, so a missed edit is easy.

My plan is to replace each literal with the matching constant from its owning class. That means Ship.STATE_HOME for 7, Ship.STATE_SAILING for 0, Ship.TYPE_END for the array length, Ship.TOURMODE_LEAVE_START for 3, Item.FLAG_FOOD for the food bit, and Enemy.STATE_ATTACK for the enemy check. I'd rather reference these than declare local copies in this class. Local aliases would just add a second place to keep in sync, which is the problem I'm trying to remove. Only this file needs editing, on the assumption that those names already exist. I still need to open Ship, Item and Enemy to confirm each one exists and holds exactly the value it replaces. STATE_HOME must be 7, STATE_SAILING 0, TYPE_END 11, TOURMODE_LEAVE_START 3, STATE_ATTACK 1, and FLAG_FOOD must be the same argument BitUtil.Check has been getting. Whether that argument is a bit index or a mask does not matter, as long as the value is identical.

A couple of details need care. Enemy state 1 and the food flag 1 share a literal but mean unrelated things. Ship state 0 and the sailing meaning must not be confused with any "zero means unset" default elsewhere. So I'll substitute each occurrence by its meaning, not by its numeric value. Sizing the arrays with TYPE_END only works if it really is one past the highest type_ value. If the constant is instead the last valid type, the arrays would come out one short, so I'll check how it is defined. The other-country branch indexes ships[5] directly. I'll leave that index as it is, since choosing the right ship-type name for it is a separate decision.

The stock mood getters keep their logic. Slow stocks of non-food items add to the mood value, and food only counts through the base fields when consumed. The drunk and outdoor adjustments and the AppData.Clamp bounds stay as they are. Nothing about control flow, ordering or thresholds changes, including the 200-mile gap check in the export test.

For tests, I want to pin down that behaviour is identical. A country with one ship in the home state should still count it in DepartureShip and send it off into the sailing state. The other-country departure should still set the same tour mode and zero customersNum_. A food item with slow stock must add nothing to GetManpower, GetDrunk, GetSweets, GetOutdoor or GetFat, while a non-food item must add its per-unit amounts. Counting enemies with attackOnly should include only attacking enemies at this country's point. A small check that the per-type arrays accept the highest ship type would also catch a wrong TYPE_END.